The explicit IJanusGroupHeaderTotal implementation maps AggregateFunction and TotalFormatMode between the TimeLine enums and the shared Janus.Windows.Common enums through an overload of an opaque helper, Internal.JNSP.a. Nobody reading it can tell what that call does. The mapping should read as a plain, named enum conversion, matching the rest of the TimeLine code.

Right now the AggregateFunction and FormatMode members of IJanusGroupHeaderTotal each go both ways through Internal.JNSP.a. The compiler picks the overload by argument type, so the same cryptic name converts TimeLine to Common and Common to TimeLine. Elsewhere the field, condition and theming code is moving off JNSP and JNSV. The condition operator, CompareTarget, DefaultGroupFormatMode and DefaultGroupInterval accessors now call Janus.Windows.TimeLine.Internal.EnumConverter.Convert, so this file should follow. I keep the overload-by-type shape rather than adding direction-specific names like ConvertToJanusFormatMode, because the neighbouring code has already settled on a single Convert.

I fully qualify the name because this file's imports are unclear to me. EnumConverter has to supply Convert overloads for JanusAggregateFunction and JanusFormatMode in both directions. Each must map values exactly as the current JNSP.a does, and that still needs checking. A round-trip test over every enum value for both properties through the interface should pin this down.